Several loops in the mail and marquee code use throwaway variable names such as `_m`, `_i`, `t` and `l`. The mail cache update also uses a singular `localMail` for a whole list. These names make the code hard to read and review. The wanted outcome is descriptive, consistent names throughout, with no change in behaviour, so that later work on mail attachments and marquee timers is easier to follow.

In `OnAskGetAllMailAttachment`, the cached list returned by `GetLocalMailList` sits in a variable named `localMail`. That reads like one mail, but it holds many. The two loops over the player and system subsets both name their element `_m`. Lines such as `localMail.Where(x => x.id == _m.id)` are then hard to parse, because it is unclear which side is the list and which is the single item. I'll rename the list to `localMails` and the loop variable to `mail`. The logic is untouched: player mails found in the cache are removed, system mails found there get `state` set to `MailState.alreadyReceived`, ids missing from the cache are skipped, and the result goes back through `SetLocalMailList`. The repeated `Where(...).FirstOrDefault()` lookups are clumsy, and folding them into one lookup is tempting. I'm keeping this a pure rename, though, so a behavioural reviewer has nothing to check.

The same naming style shows up elsewhere, so I'll fix it there in the same pass. In `MailWindow`, `_m` becomes `mail` and `_i` becomes `attachment`. In `MarqueeModule`, `t` becomes `oldTimer`, which makes clear these counters are being removed, and `l` becomes `marquee`. I need to check that no new name clashes with an existing local or field in those scopes. No new test is needed, but the existing claim-all behaviour for the player removal and system state update should still pass unchanged.